When the single-player options screen opens its computer-player list for the first time, the first entry does not reliably respond to a click the way it does for a user. The test presses it anyway, so it passes when it should not. The first entry should be pressable the first time the list opens, and the test should prove it only as a user could press it.

Today the test clicks a seat's addButton, waits up to 300 for the first MatchSelectPlayerSlot with a DataObject, and then clicks that slot's "button" directly. A programmatic click goes through whether or not the Button is interactable, so the test can pass in a state where a real user could not pick the player. The likely cause is ordering: the options screen's panels, including the computer-player list, are probably not started along with the main menu scene. For that reason the scene setup in the other file instantiates CommonSingleplayerOptions before the main-menu scripts load.

In the test, I add an assertion that the entry's button IsInteractable() before the Click. I keep the direct click and do not route it through an event system, because the interactable check is what separates a user's press from the test's press. The test should fail if the first entry is not interactable on first open, and it should still confirm that three removeButtons end up active.